Two player bugs need fixing. A fireball in flight changes direction whenever the player turns, but it should keep the direction the player faced when it was cast. The melee attack finds enemies by name, so two enemies with the same name both count as the first one. It also tries to damage any collider on the enemy layer even when that collider is not tagged Enemy, and such a collider can make it fail outright.

Right now Bullet_Movement reads player.transform.localScale.x into player_x on every Update. That is why a fireball turns in mid-flight when the player turns. The fix is to read the facing once, in Awake, so the launch direction stays fixed. Awake runs when the fireball is instantiated, which is the moment of the throw, so reading it there is right.

In Player_Combat, the attack loops over the OverlapCircleAll hits and calls GameObject.Find(enemy.name) on tagged colliders. For every collider it then calls Take_Damage on enemie, tagged or not. An untagged collider, such as a wall on the enemy layer, either hits a stale target a second time or gets a null reference. Two enemies that share a name both resolve to the first match. I'll use enemy.gameObject directly and move the Take_Damage call inside the tag check. That avoids Find completely, which is cheaper than fixing the lookup, and each hit gets its own object.

For tests, I'll change the fireball test so the player faces left at launch and turns right mid-flight, and the fireball keeps moving left. The attack test gets a same-named twin Enemy and an untagged "Wall", both on Level.EnemyLayer. It should check that the twin takes its own damage and the original is hit exactly once.